When the resource picker opens in member mode for a set of workspaces, it does not offer an "All" row the way other modes probably do. Unchecking a resource also fails to clear it from the selection when the stored entry shares its display name but is keyed under a different ID. As a result, deselected resources stay selected. Both gaps need fixing so the form behaves consistently.

The member-mode constructor stores `mWorkspaces`, sets `mIsMember`, and goes straight to `loadMembers()`. It never calls `addAllRow()`, so the list has no "All" entry in this mode. I probably just need to call it before `loadMembers()` so the row sits at the top. I should check that `addAllRow` does not depend on state that only the other constructors set up.

In the deselect path, `mSelectedResources` is a hashtable keyed by resource ID, and removal happens only when `m_currentResource.ID` is a key. The same logical resource can apparently be held under another key, for example a different ID for each workspace. In that case nothing is removed. When the ID lookup misses, I fall back to scanning entries whose `Resource.DisplayName` matches. I collect their keys first and remove them after the loop, because removing during enumeration throws. Matching on display name is loose, since distinct resources with the same name would all be dropped. That is acceptable here, because the list shows them as one row. Tests should cover two things: unchecking a resource stored under a different ID clears it, and member mode shows the All row.